The level-complete (Final) screen shows the wrong level number. For example, finishing scene 10 shows "Level 8" when the rest of the game calls it level 9. The number should skip only the puzzle scenes 5, 11 and 17, so the Final screen matches what players see everywhere else.

In Start, bolumSayisi starts at TiklamaMenu.Level. It then drops by one, two or three once Level passes 4, 9 and 14. Those cutoffs don't line up with where the puzzle scenes actually sit, which is 5, 11 and 17. So a scene like 10 shows 8 instead of 9, and 15 shows 12 instead of 13. The fix is to move the cutoffs to >5, >11 and >17, so each puzzle scene before the current one is subtracted exactly once. The comment also needs new examples. I'm keeping the overwrite-style chain of ifs, since it still works when the thresholds go up in order.

For edge cases, scene 4 should stay 4, and scene 6 should be the first to drop, to 5. Level 12 should show 10 and Level 18 should show 15. A test should load the Final scene for a set of scene-to-level pairs and check the displayed text, for example 4→4, 6→5, 10→9, 12→10, 15→13, 16→14, 18→15 and 22→19. The runner helpers probably need to move into the shared test base so the Final tests can reuse them.